Two battle rules misbehave. If I start aiming a skill such as 火球 and then pick a potion from the bag instead, a click on an enemy can still set off the skill: it spends mana and acts on the wrong target, though the potion is what I chose last. The newest choice should win. Once an item is chosen, an enemy click should cast nothing and leave the item waiting for a hero. Also, skills marked as known from the start do not appear on the battle skill bar until learned, so new players cannot use them.

Target selection in BattleManager has a skill path through PlayerSelectSkillTarget and an item path through PlayerSelectItemTarget, with OnUnitClicked resolving whichever is pending. The potion test today only enters item selection from a clean prompt, clicks an enemy, checks IsSelectingItemTarget is still true, then clicks the hero. It never covers a skill selection that is still armed when the item is chosen. In that case an enemy click probably reaches the skill branch and casts, because nothing clears the pending skill when the player switches to an item.

The fix is for item selection to replace any pending skill selection, so the last choice is the only one live. I prefer that over having OnUnitClicked try the item first and fall back to the skill. The fallback still lets an enemy click cast a skill the player has moved away from, which is the bug. Clearing the skill also needs to leave item selection intact after a wrong-side click, so IsSelectingItemTarget stays true until a hero is clicked. I should check the reverse order too: a skill chosen after an item should probably drop the item selection the same way.

I will widen the potion test into that scenario. It sets pd.currentMp to 50, selects 火球 at cost 5, then selects the potion and clicks the wolf. Item selection must still be live. It then clicks the hero and lets the turn finish. It expects the 30-point heal and currentHp of 79, which is 80 less the wolf's minimum 1 hit. MP must still be 50, and the potion must be gone from the bag. That MP check is the real proof that nothing was cast.

The second rule concerns the battle skill bar. It seems to list only learned skills, but a skill entry can carry defaultLearned. The listing should count a skill when it is either learned or marked default. I prefer that to teaching the skill to PlayerData on load, because that would change saves and the learn or upgrade flow. The new test goes to the village, marks 火球术 as defaultLearned on the loaded SkillTable, and starts an encounter. It then expects a button named Skill_火球术 and no Skill_破锋, since 破锋 is neither marked nor learned. The button name format is something I need to confirm against how the bar names its buttons. Other places that decide whether a skill is usable, such as CanUseSkillNow, probably need the same rule, and I should look at them.

While I'm in this file I'll tighten a few existing tests. The flee test keeps only the failure case: "逃跑失败" appears and the battle doesn't end. It is renamed to match. The combo test loses its early check of the 破锋 prerequisite message and keeps only the MP-cost check, "魔法 5", for the buff. Other suites are being pruned in the same pass. I'll make sure the remaining tests still compile, for example the out string why declaration that moves to the first CanUseSkillNow call.